When a quest's PlayMaker FSM enters its quest-start state, the step that goes through ActionProxy to the quest's QuestBase should notify the server that the quest is proceeding, and the FSM should then advance. There is no test that a quest's start reaches the server and that its FSM moves on. Such a test is wanted so a stall at quest start gets caught.

The other tests in this class follow one pattern: a GameRun drives the game to the main menu, a flow talks to the server, and GameRun.RunUntil checks that the sequence finishes. A quest's start is not covered. In a quest prefab, a PlayMaker state holds an ActionProxy that names the "QuestBase" component. The proxy probably dispatches to QuestBase, which sends the proceed request and then fires the state's "ok" transition. If the proxy lookup, the server round trip, or the event firing breaks, the FSM stays in its start state and the game stalls with no error.

I'll add a test that builds the prefab by hand, which is cheaper than loading real assets. The GameObject starts inactive. It gets a QuestBase with questID_ set to QUEST_TUTORIAL_01. It gets a PlayMakerFSM with a "StartProceedQuest" state that holds the ActionProxy and an "ok" transition to an empty "Joined" state. Only then is it activated, so the FSM starts after everything is wired. The user data must already list that quest in mQuestData, because QuestBase probably looks up its quest there. The test then runs until ActiveStateName is "Joined". This checks the whole path end to end: proxy dispatch, the server reply, and the transition. I'm not asserting on request details. If this fails, the gap is in the code under test, and the fix has to go there.